Three things are wrong in the transfer-request test proxy. After an earlier row is deleted, asking for a new request misbehaves: the deleted row still gets in the way and no fresh row ends up first. Changing the part leaves the old lot number and lot description in place. Changing a warehouse leaves a bin from the previous warehouse. Stale values like these lead to wrong transfers, so they should be cleared or reset.

The tests keep request rows in `_ds` and pass it to the proxy. `NewRequest` appends a row with RowMod "A", a new SysRowID and a DummyKeyField that differs from the other rows. I want a case where `_ds.AcceptChanges()` runs and then `rows[0].Delete()` leaves a row in Deleted state. `NewRequest` probably still reads that row's fields or counts it. I'll make it skip deleted rows and drop them, so afterwards the collection holds two rows and `rows[0]` is in the Added state. Whether the new row should sit at index 0 needs a look at how `NewRequest` places rows.

`OnChangePartNum` should blank LotNumber and LotDesc, because a lot only belongs to the part it was picked for. `OnChangeFromWhse` and `OnChangeToWhse` should stop carrying the old bin across. Switching FromWhse to MAIN should leave FromBin as "A-01", which is probably MAIN's default bin. Switching ToWhse to QC, which seems to have no default, should clear ToBin and ToBinDesc. The tests should pin down each of these states right after the call that changes it.